The proto tool's output has no test coverage. Nothing checks the .proto text it generates for a scene data type, and nothing checks the XML description files it writes for messages and enums. A regression in field numbering, type mapping, repeated markers or enum values would go unnoticed until generated code broke downstream. I want a test that pins this output down. It must also leave behind no description files that could pollute later runs.

PbTool.ChangeToProto turns a C# type into proto3 text. It starts with the syntax and "package PbLocal" header, then emits messages with indented fields and explicit numbers, plus any nested enums, where each enum value is prefixed with the enum name. PbTool.ChangeToXml writes message and enum descriptions into "unclassified" XML files under PathUtils.PB_TOOL_XML_DATA_DIRT and PB_TOOL_XML_ENUM_DIRT. It appears to append to those files across calls. The null versus empty-string arguments probably both mean "no category", which is why the output lands in the unclassified files. None of this is pinned by a test today, and this test class already covers MSceneFxData and its relatives, so it is the natural place to add one.

For the proto text I check the exact prefix plus a few substrings: the MSceneFxData message with f3 offset=1 and int32 fx_id=2, and the FxLifeTimeType enum starting at OnCreate=0. Comparing the whole output as a snapshot would be too brittle. For the XML I call ChangeToXml twice, first with MSceneTriggerObjectSeatData and then with MSceneFxData. Then I deserialize the data file as a list of ProtoGen.PGLocalData. The names should come back in order with f3 following as a dependency, which pins both the append behaviour and dependency discovery. The seat_path field should be a string marked REPEAT, and the second field should be int32. The enum file should list FxLifeTimeType, with the second field's Value equal to 1.

These files live in shared directories, so I delete them before the run and again in a finally block. Otherwise leftovers from an earlier run would change the appended contents, and this test would leak state into others.